Three car-load lookups (source bill body for a car-load bill, the car-load bill info used for the Excel print, and the car-load lode by bill ID) drop the caller's bill ID straight into their SQL text. An ID containing a quote or other special character produces a broken or wrong query. These lookups should treat the ID as plain text, like the other queries in this class do.

Today GetBelratorCarLoadSourceBillBody, GetCarLoadBillInfoExcel and the car-load lode method each build their statement with string.Format, putting carLoadBillID, carloadbillid or billID into clsEnum templates exactly as received. The result goes to DBServer.GetDataTable. Any apostrophe in the value ends the string literal early, so the statement fails or matches the wrong rows. The fix is to pass each ID through SqlText before formatting. That helper is probably already on the base class and used by sibling methods. Reusing it keeps quoting consistent with the rest of the class. Rewriting these three methods to use parameterised commands would mean changing the clsEnum templates and the DBServer call path, which is more than this needs.

In the lode method, str_pe1 comes from a fixed set of table names such as "POPurchaseBill", not from the caller, so it stays as it is. I still need to check whether the templates already wrap {0} or {1} in quotes. SqlText must escape only and not add quotes, or the literals will end up doubled. A test should pass an ID containing a single quote to each method and confirm the SQL runs and returns the expected rows, plus a normal ID to confirm nothing else changes.